The screenshot and share panels do not compile. They mark several methods as overriding base-panel methods that the base panel probably does not declare as overridable. The project needs to build again. These panels should keep their current behaviour and still let subclasses specialise them.

In ScreenShotPanel, GetTexture, DestroyTexture and UpdateScreenShot are all declared override. SharePanel does the same for ShareToTimeline, ShareToFriend, SetFriendsMessage, SetTimelineMessage and SetShareTexture. BasePanel probably has no matching virtual or abstract members, so the compiler has nothing for them to override. I could add virtual stubs to BasePanel instead, but then every panel would carry texture and sharing concerns that only these two use. I could also drop the modifier, but that would stop subclasses from specialising these methods.

So I am making each one virtual. That makes these classes the first declarations, and derived panels can still override them. The method bodies stay as they are. One thing still needs a look: any caller that invokes these methods through a BasePanel reference could not have compiled unless BasePanel declares them, and would have to use the concrete type. A test should check that the build succeeds and that GetTexture returns curTex. It should also check that UpdateScreenShot still destroys the previous copy before showing a new one.